Achievement eligibility is wrong in two ways. Achievements limited to one gender are offered to the wrong gender: a women-only award goes to men and is refused to women. Also, a progressive achievement is blocked by any earlier award that season with an equal or higher rank, even one from an unrelated progressive category. Eligibility should respect gender and count only earlier awards in the same category.

The eligibility check in the service has two faults. In the gender branch, when GenderAvailableFor is set, it returns false whenever person.Gender.IsMatch(GenderAvailableFor) is true. So matching people are rejected and mismatched ones pass. The comment above it even says a match returns false, which shows the logic was inverted. The fix is to negate the condition so that only a mismatch returns false, and to correct the comment to match. In the progressive branch, existing awards are first filtered to the same season year and to dates strictly before dateBowled. Then any remaining award whose ProgressiveRank is greater than or equal to the new one's blocks it, whatever its category. I'll add a ProgressiveCategory.IsMatch test of the new achievement's category against the existing award's category alongside the rank comparison. I'm reusing IsMatch so category comparison behaves the way gender comparison does.

Edge cases: an existing award with a null or empty category should probably not match. I should check how IsMatch treats nulls. Equal rank still blocks. A test should pin down that a women-only achievement is eligible for a female and not for a male. Ideally another should show that a higher-ranked award in a different category no longer blocks.